The static flag on the `quit` script that tracks whether the quit confirmation dialog is open is called `al`, which says nothing about what it means. Other code reads it too: the main menu hides its buttons while it is set, and the test base class resets it. Give it a name that plainly says "the quit dialog is showing" so callers and tests read clearly. Behaviour must not change.

Today `quit.al` is a public static bool. Escape toggles it in `Update`, and `OnGUI` draws the quit texture and the yes/no buttons only while it is true. "No" flips it back, and "Yes" calls `Application.Quit`. The main menu controller needs a comment to explain that its buttons are hidden while `quit.al` is set, which shows how opaque the name is. I'm renaming the field to `dialogShown`. It is a public static, so every reference outside the class has to be updated together. That means the `!quit.al` check in `MainMenuController_Script`, whose comment should now say the quit dialog is shown. It also means the reset in the `GameTest` constructor and the assertions in `MenuTests`.

I'm keeping the field as it is: same type, still static, still marked `[System.NonSerialized]`, and the toggle logic stays as written. That keeps the change purely a rename, with no risk of shifting serialization or timing. Adding a property wrapper or tidying the if/else toggle is possible, but it would widen the change for no gain. The existing Escape/No/Yes test already covers open, close, cancel and quit, so after the rename it should pass unchanged apart from the name. I'll also search the project for any remaining reference to `al` that would break compilation.